Two declarations in the plugin file spell out namespaces that the rest of the file leaves off: the compatibility level in the `NetworkCompatibility` attribute and the disposable interface on `WorldHearthMemory`. Make them use the short names so the file reads consistently and name-simplification warnings go away. Behaviour must not change.

The `NetworkCompatibility` attribute on `Plugin` writes `Jotunn.Utils.CompatibilityLevel.EveryoneMustHaveMod`. Right next to it, `VersionStrictness.Patch` is used unqualified. Since `VersionStrictness` lives in `Jotunn.Utils`, that namespace is probably already imported, so the prefix on `CompatibilityLevel` adds nothing. `WorldHearthMemory` likewise implements `System.IDisposable` with the full name. These are style issues, not bugs: the compiled types resolve the same way. Dropping the qualifiers makes the file consistent and removes the simplify-name hints.

Before I shorten `IDisposable`, I still need to confirm there is a `using System;` or an implicit global using. I also need to make sure no other `IDisposable` or `CompatibilityLevel` in scope could make the short name ambiguous, for example from Jotunn, BepInEx or UnityEngine. If the file builds with no new ambiguity errors, that is the check. There is nothing runtime-specific to test: the network compatibility level and the dispose behaviour stay exactly as they are.